After a successful login, the app fetches five permission flags: show-all-for-risks and the strategic-risk, risk-manager, sector-manager and project-manager dashboards. Each answer currently pops the navigation stack when it arrives, so one login can pop up to five pages. That throws the user past the screen they came from. The login page should close exactly once, whatever order the answers come back in, and every flag should still be saved.

Each of the five response handlers on this login page parses an EText from the JSON, stores the bool in the matching Settings property (HasShowAllForRisks, HasStrategicRiskDashboard, HasRiskManagerDashboard, HasSectorManagerDashboard, HasProjectManagerDashboard), and then calls this.Navigation.PopAsync() with no condition. The requests run independently, so when all five succeed the page pops five times. The first call removes the login page. The later calls remove whatever is below it, which is how the user lands too far back.

I want the first answer to close the page and the rest to be no-ops. I could add a counter or a boolean field and pop only when all five have arrived, but then the page would wait on the slowest answer, and if one request failed the page would never close. It is simpler to check that the page is still the top of the stack, NavigationStack.LastOrDefault() == this, and pop only then. That needs System.Linq. The Settings write stays ahead of the check, so every flag is still stored even after the page is gone. The else branches stay as they are.

One edge case: two answers may both pass the check before the first pop finishes. That depends on whether the handlers run on the UI thread and when PopAsync updates the stack, so it still needs a look. A test should fake all five successful answers in different orders, then assert that only one page leaves the stack, the page below is visible, and all five Settings values are set.